The nebula particle system has no method that sets up its particle behaviour. Other systems, like the ice trail, plume, bolt, plasma ball and smoke, configure their own initialization and per-frame updates. The nebula needs the same, so its clouds drift, turn, resize, recolour and fade in a consistent way.

I need the nebula system to state its particle behaviour in one place. Sibling systems now do this: the ice trail, plume, bolt and plasma ball each gain a method that sets ParticleInitializationFunction, calls RemoveAllEvents, and then registers every-time events. The new SmokePS does the same in a LoadEvents method, which it passes to PerformAutoInit. I'll follow that pattern rather than spreading event setup elsewhere. The method points initialization at the existing InitParticle, so its doc comment about being public for ToConfig() still holds.

The clouds should only drift, so there is no steadiness step like KeepSteady or ParticleUpdateLogo. The events are position from velocity, rotation from rotational velocity, lerped width/height and colour, and quick-fade-in/slow-fade-out transparency at the same 100 the siblings pass. Calling RemoveAllEvents first makes the method safe to call again. I still need to check that the setup code calls this method. A test should confirm that after loading, the fade event is registered and particles fade out over their lifetime.